The WA, MI, NM and NJ override dialogs are four near-identical hand-built forms. Each loads the calculated value and any stored override, shows the form and line, validates the entered amount, and saves, updates or removes the override row and the field. They have already drifted apart: the NM one has an icon and fixed size buttons, the MI one guards against a missing column, and the WA one has neither. I want the WA override to behave like the other states from one shared implementation, keeping its constructor and its use of wa_override, so fixes apply to every state at once.

Today frmOLTSTWAOverride derives directly from Form and does everything itself. Its constructor builds a where clause from the table, field and parent id. It sets the dialog's name, caption, border and size. It records itself in BraneNo.gstrControlName and sets BraneNo.gblnCanBypassWarn to true. It then reads the field's current value, and lets a wa_override row's original_elrevan and override_elrevan take precedence. It lays out four labels, an amount-only JALVOTIXTxtBox, a "Use the calculated value" checkbox and Save/Close buttons. cmdSave_Click rejects a non-numeric amount through an ErrorProvider unless the checkbox is ticked. It then either deletes the wa_override row, or inserts it if missing, updates it, and writes the amount into the field. It clears the bypass flag and closes.

The MI, NM and NJ dialogs are the same code with the table prefix swapped, plus small differences. MI checks dtResult.Columns.Contains before reading the field and appends " %" for percentages. NM sets PribeNia.ShowIcon, turns off maximize and minimize, and uses bold and regular labels through AddLabel. NJ keeps a factor as entered instead of whole dollars. WA is the plainest copy. It reads dtResult.Rows[0][mstrFieldName] without the column check, so it is the most fragile. The drift itself is the problem: a fix lands in one state and not the others.

I am folding all four onto one base, jalriFenStateOverride. Each state passes a short prefix ("wa", "mi", "nm", "nj") plus the tag values it already receives, and an optional flag for percent or factor. I could instead leave each class standing and pull only the SQL into a static helper. But the duplicated surface is the whole dialog: layout, validation, the bypass-flag handling and the save branches. A helper would leave four copies of the UI to keep in step. A base form also lets every caller keep constructing frmOLTSTWAOverride with the same five-argument signature, so the screens that open it from an override button's tag need no change.

For WA, the subclass becomes just the constructor chaining to base("wa", …), with the now-unused usings dropped. Several things have to hold in the base. The override table name must come from the prefix, so wa_override is still the one read and written. The "Use the calculated value" path must still delete the row. Closing without saving must still leave gblnCanBypassWarn set, so the screen does not recalculate. WA passes no percent or factor flag, so its calculated value should still show as a dollar amount. The previous code set both the form's Name and BraneNo.gstrControlName to "frmOLTSTWAOverride". Anything keyed on that name still needs a look, and the base probably should derive the name from the concrete type. The caption "WA Override" likewise should still come out of the prefix.

The other state dialogs change the same way, and the base has to carry each state's extras. That means the column guard, which WA now gains; the percent suffix; the factor handling; and the NM icon and box settings, which now apply to every state. The further changed files probably include the base itself. I should check that no caller reaches into the removed private fields or cmdSave_Click.

A test should open the WA dialog against a record with and without an existing wa_override row. It should confirm the shown calculated value comes from original_elrevan when a row exists. It should check that a non-numeric entry is refused without saving. A valid entry should create or update the row and write the field. The checkbox should delete the row. Save should clear the bypass flag, while Close should leave it set.